The dialog mediators that fill scroll lists with row prefabs use cryptic loop variables: mi, mo, erm, gie, cho, sbc, gi and pi. Readers have to work out what each one holds. This file has two such loops, one for the friend list and one for friend requests. The same pattern appears in the league member, gift, MVP vote and score board dialogs. The names should say what they hold, so the list code is easy to read and to keep consistent. Behaviour must not change.

In this file, each of the two handlers clears ContentPanel and then loops over a list from gameEvent. In each pass it instantiates a prefab (PrefabFriend or PrefabRequest) and gets the item component (FriendItem or FriendRequestItem). It sets Item, calls show(), parents the row under ContentPanel and resets localScale to Vector2.one. None of this is wrong. The only problem is the names: mi for the data object, mo for the instantiated GameObject and erm for the component. They say nothing, and some of the same names are copied into the other list dialogs. I'll use friendship and request for the data, row for the GameObject and item for the component. I'll use the same row/item scheme in the sibling mediators so they all read alike. That matters because these loops are clearly copies of one another.

I'm keeping this a pure rename and not pulling the loops into a shared helper, even though the repeated code suggests one. The loops differ in order: some parent the row before show() and some after. They also differ in whether the panel is cleared first. A helper would have to settle those differences, and that counts as a behaviour change. The renames need to be complete in each scope, with nothing left using the old names. item must not clash with any existing name; in the score board loop that already uses var item, the component gets a different name. No test should change. The existing behaviour is one row per list entry, with the scale set to one.